Uploading focus-stacked micro images fails in two places. Reading the stacked JPEG from each capture folder breaks when the image folder is on a mapped location, because the image is opened by path. Once the bytes are ready, the part-upload and combine requests go to the wrong address when the server base address includes a path segment. The upload should read the stacked image wherever its folder is mounted and reach the right API endpoints, so captured images arrive on the server.

Right now each upload entry builds the path to "images FocusStacked.jpg" inside args.ImagePath and hands that string straight to the Bitmap constructor. GDI+ then opens the file itself, and it does not open paths on a mapped location the way .NET file APIs do. I want .NET to open the file with File.OpenRead and give the stream to Bitmap. A Bitmap built from a stream needs that stream open for as long as the bitmap is in use. So the file's using block goes outside the image's using block, and both are released after width, height and the re-encoded bytes are taken. I put a short comment at the spot saying why the stream is there, so nobody turns it back into a path.

The second problem is in the URIs passed to WebFactory.BuildUri for UploadMicroIPhotoPart and CombineMicroIPhotoParts. Both start with "/api/sample/…". BuildUri probably resolves these against a base address. A leading slash makes the resolution start from the host root, which drops any path segment in the base. Without the slash, the relative part is appended to the base path. The query strings stay as they are, including the lowercase "wellposition" in the combine call. Other BuildUri callers in this file, and anywhere else, still need a check for the same leading slash, and the base address probably needs to end with a slash for this to resolve correctly.

A test should load a stacked JPEG from a folder reached through a mapped path and check the width, height and bytes. It should also check that the upload and combine calls resolve under a base address that has a path segment.